The death spell skips the standard harmful-spell sequence check that other hostile spells go through. In a setting where a harmful spell like Sleep is refused with message #502630, death is still cast and kills the target. Death should obey the same harmful-spell rules as every other offensive spell: refused where harm is not allowed, and no special treatment for the rest of what that sequence enforces. This matters because a killing spell that ignores those rules undermines the protections the other spells respect.

Right now, when the target is not blessed, the death spell's target handler drops straight into the plain else branch and kills. The "You cannot strike down the invulnerable" check for blessed targets comes first. Nothing before the kill asks whether the harmful action is permitted, so the refusal that stops Sleep in the w9refused setup never applies to death. The cure is to make that else branch conditional on CheckHSequence( m ), the same gate the other harmful spells use, rather than copying selected checks such as region or notoriety into this spell by hand. Copying would drift from the shared rules, and CheckHSequence already produces the standard refusal message. I keep the blessed check ahead of it so that message still wins for invulnerable targets.

One consequence is that the spell now probably goes through the normal sequence costs, reagent consumption in particular. That explains the existing tests that expect a kill. Both casts in the reaper test, on the skeleton and on the DeathSpawn, and the final cast after moving the skeleton to Felucca at 2001,2000 probably need to add SulfurousAsh to the caster before casting, or the sequence will fail for lack of reagents and the target will survive. I still need to confirm exactly what CheckHSequence requires here. The test that expects #500446 and the target surviving should still hold, but I'll check that its message path is unaffected.

The new assertion belongs in the refused-setup test. Right after Sleep is refused with #502630, casting death on the skeleton must also return #502630, and the skeleton must still be alive. This pins the behaviour down before the blessed-target case runs.